The console host's "click Type.Method arg" command, and the test helper built on it, call the script method directly. The main menu, old menu and gameplay builders attach each button's press as an opaque callback that nothing else can inspect. So a press on a button the player cannot see, or cannot use because it is locked, still goes through. Tests then pass on paths no player could take. A click should go through a button that actually sends that method and argument, and should be refused otherwise. The main menu's upper bar also lacks its add-gold and add-dollars buttons.

Today Part and Parts take an Action<string>, and Part adds a Button whose onClick calls click(s[1]). The callers build these as lambdas such as a => mm.OnBtnClick(a), a => mm.GoToTutorialScene(int.Parse(a)), or a => psm.SendMessage(a). Once a lambda is attached, nothing can tell which target, method or argument a given button stands for. The host therefore has no way to check that a "click MainMenuManagerNew.OnBtnClick 18" corresponds to a real, visible, interactable button. Calling by reflection was the only option.

I want the wiring to be data, the way a scene file keeps a persistent listener: target, method name and argument string. Part will take a (MonoBehaviour target, string method) pair and hand it to Mk.Wire. Wire records the button next to what it sends and attaches a listener that goes through Commands.Call. The host can then look up the buttons that send a Type.method with an arg and refuse a click when none of them can be pressed.

I could keep the delegates and add a second registry beside them, but the two would drift apart. The tuple is also cheaper to write at every call site. The int.Parse conversions that the lambdas did for GoToTutorialScene, OnButtonClick and OnLevelSelectionBtnClick now have to happen in Commands.Call from the method's parameter type. That needs a look when I get to Call.

PlayServicesManager is the odd case, because its buttons each call a different method with no argument. I'll pass (psm, null). Part then treats a null method as meaning that s[1] names the method and that there is no argument. That is what click.method ?? s[1], with the arg set to null when method is null, expresses. The default click stays default, and Wire is only reached when the spec has ":arg". A spec with an arg but no click would now wire a null target, so every caller that uses args must pass a pair. The Parts signature changes to match. The old-menu builder, which calls Part and Parts through another name, needs the same conversion. The gameplay GameCompleteButton is pressed by the player but was never built through Part, so it needs an explicit wire sending OnBtnClick "19". Otherwise the new check would refuse it. While I'm in the upper bar, I'll add AddGold:18 and AddDollars:19 next to Back:15. I'm inferring that MainMenuManagerNew handles 18 and 19 in OnBtnClick and has fields by those names, so I should confirm that. If a field is missing, f?.SetValue simply skips it.

Tests should pin a few things down. A click on a button under an inactive panel is refused, and the Click helper now asserts the refusal is null. Pressing Train:0 in the tutorial box still reaches GoToTutorialScene with 0. A PlayServicesManager button still sends its method with no argument. Sending should find exactly the buttons whose target type, method and arg match. It should also drop entries whose buttons were destroyed with an old scene.